The Gatt volume files in the remote control wrapper still import InternalFramework sub-namespaces and a configuration namespace that they no longer need, now that those types come through the root InternalFramework namespace. The stale imports clutter the files and may stop them compiling once those namespaces are consolidated. The imports should be cleaned up without changing any behaviour.

This volume Gatt file imports Syrora.OneApp.Lib.InternalFramework.Networking, .Plibs.Hal.Diagnostics, .Result, .Diagnostics and .Disposable. It also imports Syrora.OneApp.Lib.Configuration.Contracts.Models.Internal, and it already imports the root Syrora.OneApp.Lib.InternalFramework. The sibling remote control wrapper files carry the same InternalFramework sub-namespace imports, so the cleanup should cover all of them at once. One of those siblings also drops a Tinnitus command import, and its ExecuteAsync call moves to the three-argument generic form ending in Unit. That suggests the command executor's signature and the framework layout are changing together.

The question is whether removing the imports breaks anything. I expect these types, probably Result, ResultType and the disposables, to resolve through the root InternalFramework namespace or the HAL contracts. That still needs a check against the framework. I am keeping the VolumeSource alias, because it settles an ambiguity between the contract type and the LegacyRemoteControlManager type. The test for this is that the wrapper project builds cleanly and the existing volume tests still pass.